Streaming a template mapping fails in two ways. A mapping whose component has no codelist throws a null reference instead of being written. The time transcodings section also passes the whole list on every loop pass instead of each item. Template mappings should stream correctly, with or without a codelist.

The streaming writer for a template mapping writes item_scheme_id by reading entity.ItemSchemeId.MaintainableUrn directly. ItemSchemeId is an IStructureReference that is only set when the component has a codelist, so uncoded components, and probably time dimensions, throw. I use a null-conditional on ItemSchemeId so the value passed to WritePropertyObject becomes null. I am assuming WritePropertyObject copes with a null value, since concept_urn is written the same way, but I still need to check that.

The second fault is in the loop over entity.TimeTranscoding. It hands entity.TimeTranscoding, the whole IList, to WriteSimpleTimeTranscoding rather than the loop variable timeTranscodingEntity. Depending on the overloads, that either doesn't compile or writes the wrong thing once per element. Passing the loop variable fixes it. A test should stream one mapping with a null ItemSchemeId and one with two time transcodings, then check the JSON has a null or missing item_scheme_id and two distinct time transcoding objects.